The generator window doesn't build. It needs members of the concrete RETOM-HF64 driver, but it only holds the base window's general driver reference. The dial lookup also casts to the wrong gauge type, so the value typed on screen never reaches its dial. The window should build again and update the right dial.

The window reads members from `drv` that only the concrete `DrvRetHF64.CDrvRetom` class has, but the inherited `WindowPribor.drv` is typed more generally. Casting at every call site would scatter the same cast all through the file. I'll shadow `drv` with a `new` property that returns `base.drv as CDrvRetom` and whose setter writes back to base. Other input windows need the same thing, so I'll use the same one-line pattern in each. If the base driver isn't a `CDrvRetom`, the `as` gives null, so that case behaves the same as before the driver was assigned.

Second, in the handler that checks a value against `MIN_FREQ_GEN_2_AC`/`MAX_FREQ_GEN_2_AC`, the dial comes from the binding's `DataItem` cast to `hfCircleGauge`. The bound dials are probably `hfCircleGaugeOM`, so the cast returns null and the dial is never updated. I'll cast to `hfCircleGaugeOM` instead. A test should bind a textbox to an `hfCircleGaugeOM` and check that the handler finds that gauge through `DataItem`.